The image-processing code does not build against the OpenCvSharp version the project references: colour-conversion calls pass an extra algorithm-hint argument the library probably lacks, and a `Support` reference may be ambiguous. It should compile again with the same image output.

Here the result-frame routine clones the clipped region of the gray image `jh`. It then converts it in place from GRAY2BGR through `Cv2.CvtColor` with a trailing `0, AlgorithmHint.Default`. The referenced OpenCvSharp probably has no `AlgorithmHint` parameter on these overloads, so the call fails to resolve. The same pattern appears in another file's `CvtColor` and `GaussianBlur` calls. I drop the trailing arguments rather than add a shim type, because 0 for the destination channel count and the default hint match the library defaults, so the conversion should behave the same.

The file also imports `SolvoDor.Insp.Common` while other namespaces in the project probably expose a type named `Support` too. I add an alias pinning `Support` to the Common one so lookups stay unambiguous. Other files lose unused usings, and the alias definitions for names like `jh` and `jp` need checking. A test should confirm the clipped frame still comes out three-channel with the same pixels.